One handler in the NormeVik B2B code calls its JavaScript "success" and "error" callbacks without first making sure they exist and are still alive. Other handlers already guard against this. When the page omits a callback or has already disposed of it, this handler throws instead of finishing quietly. It should act like the others.

Right now, after the optional trade_commands.instance.call_xia_dan("", "", "") call, the handler takes the "success" callback from getCallbackProperty and calls ExecuteAsync(true) on it directly. The existing comment even notes that, unlike the other handlers, there is no null or disposed check. If the dictionary has no "success" entry, we probably get a null and a NullReferenceException. That exception then lands in the catch block, which calls "error" in the same unguarded way. A missing or disposed "error" callback would then throw out of the handler altogether.

I'll follow the pattern the other handlers use. I fetch each IJavascriptCallback into a local and call ExecuteAsync only when it is non-null and IsDisposed is false. I'm not wrapping the calls in another try/catch, because that would hide problems the other handlers don't hide. The comment also needs updating. A test should cover a call with no callbacks, which must not throw, and a disposed callback, which must not be invoked. It should also check that success still receives true and error still receives the exception message.